On the waffle street's level 20, once a cooked waffle is dragged from the waffle maker onto the slab and the maker is tapped for a new batch, the taken waffle shows up on the maker again while the new batch is still cooking. The maker should stay empty until the next waffle is cooked and only then show it. The bug lets the player see, and maybe grab, a waffle that no longer exists.

When the maker's waffle is dropped on the slab, WaffleKitchenManager calls DestroySelectedForWaffleSlabIngriedient and then WaffleMaker.instance.Reset(name), but itemSelected still points at the maker's waffle. A later pointer release probably runs EnableItem on that stale reference and makes the waffle visible again, even though the maker is mid-cook. The fix is to clear itemSelected right after the reset. That is narrower than having WaffleMaker hide the waffle again after every release. It also keeps the maker as the only thing that shows the waffle, and only when the batch is done.

A related gap is in OnMouseUpCustom. When a drag's drop ray hits nothing, the item is not put back today. I want that branch to clear checkWithPlate and call resetSelected, and the summary comment should say that a plain tap puts back what it picked. The test plays level 20. It taps the maker, waits for the waffle, and drags it to WaffleSlab. Then it taps again and checks three things: fryerParticle is active, the waffle stays hidden while it cooks, and it reappears once cooking ends, with the particle off.